The cut-tree code still refers to its node type as FentavanGClass87 and to the cutting pattern it wraps as FentavanGClass139. These names say nothing about what the types are, which makes CutTreeBuilder and the strip-filling code around it hard to read, review and debug. The two types should carry descriptive names that reflect their role: a node in the cutting tree, and a cutting pattern. Every signature, local and field that uses them should follow. Layout behaviour must stay exactly the same. This is a readability change only.

CutTreeBuilder turns a pattern into a tree of nodes. CreateNode wraps each pattern in a FentavanGClass87 and records its sizes through SizeProvider. AssignPositions places the nodes, then ShiftAll and Compact move them around. FindMaxBottom and FindMaxRight feed GetHeight and GetWidth, and MergeSecondChain and MergeFirstChain fold runs of identical strips. All of this is typed against FentavanGClass87 and FentavanGClass139. Those names give no hint that one is a tree node holding a parent and two children, and the other is a pattern with a part and an orientation flag. Reading Build or the merge loops means keeping that mapping in my head the whole time.

The node class already describes itself in its doc comment as a tree node whose bool_0 and bool_1 tell whether its length and width sides may still take free area. CutTreeNode fits that and matches the builder's own name. For the pattern type I'll use CuttingPattern. I'm renaming only the two types, not the fields or methods on them, so gclass87_0/1/2, gclass139_0, int_0 through int_3, method_13, method_23 and the rest stay as they are. Renaming members at the same time would make the change much larger and riskier to review. A type rename is mechanical and the compiler checks it, while member renames touch semantics I haven't fully pinned down yet. Those can come in a later pass.

Inside this file, every parameter, local and return type that names either type changes: CreateNode, AssignPositions, ShiftAll, TryShift, FindSpaceY, FindSpaceX, Compact, the FindMax helpers, GetHeight, GetWidth, Build, the two merge methods and MergeStrips. The out variables in Compact's calls to method_23 and method_24 change too. No logic moves. The comparisons in the merge loops stay as they are: the next node must have no first child and the same int_0 in one loop, and no second child and the same int_1 in the other. The bool_0 checks and the _skipOptimization reset in Build also stay.

Outside this file, the node class itself takes the new name along with its constructor, parent and child fields, method_0, and the signatures of method_16, method_18, method_23 and method_24. I'll probably move it into a file named after the type. The strip-filling code also needs updating: MergeCandidate, CreateNode, FillStrip, AddLengthRemainder, AddWidthRemainder, CanExtendLength and CanExtendWidth. LayoutEngineBase's method_9, method_10 and method_11 take the pattern, and vmethod_2 there takes the list type. While I'm in LayoutEngineBase I'll also give FentavanGClass111 (the knapsack field) and FentavanGClass140 readable names. Any remaining references to the old names elsewhere in the project still need a search.

Edge cases are mostly about names I might miss. Locals that are still named after the old types, such as fentavanGClass139, don't break the build, but they read oddly and are worth noting. Because the type is ComVisible(false), a rename shouldn't affect COM consumers. Anything that reflects on the type name or serializes it would still need a look. MethodImpl NoInlining attributes stay where they are.

For tests, I want to show that Build produces identical trees before and after. I'll pick a few patterns with both values of singleLevel and a range of limits and minimumRest. For each, I'll compare the node positions, GetHeight and GetWidth results, and the merged part lists after MergeStrips. A successful build plus identical layout output is the whole acceptance bar.